The button tests keep the audio toggle check in its own test. That test builds its own scene, with the toggle, its button and its on and off icons, separate from the test that already covers the hold, tap and small buttons. The toggle is one of the small buttons, so this split does not match how the suite is laid out, and it pays for an extra scene build. The wanted outcome is a single test that checks the small buttons and the audio toggle in one built scene. The assertions stay the same, and the file's header comment and the test name should say that the toggle is covered there.

The hold, tap and small-button test currently builds one scene through StandIn.Build. It places a HoldButton, the tap variants, a scaled button, a click-event button, a dialog-bound button and a NavigationButton with active and inactive objects. It runs a frame and checks the heard events, the scaling and how the buttons follow their dialogs. Its last check is that `active` is shown again after the page dialog closes. A separate test, TheAudioToggleMutesAndUnmutesAndKeepsItInThePrefs, builds a second scene holding only an AudioToggleButton. That toggle has a child Button and two Image children, "On" and "Off". The test clicks the button, runs for 0.4 seconds and checks that AudioListener.volume is 0, then continues with its further assertions.

The toggle is a small button and needs nothing beyond what the first scene already sets up, so I fold it into that test. I declare `toggle`, `onIcon` and `offIcon` with the other GameObject locals. I move the construction of the toggle, its child Button and its two icons into the same Build callback. The toggle's assertions then run after the navigation checks. The test name changes to include toggling the audio, and the file's opening comment changes to say the audio toggle sits with the small buttons.

I could have left both tests and pulled the toggle setup into a shared helper. That keeps two scene builds and two setups, and consolidation is what I am after. Putting the toggle checks at the end, rather than spreading them through the other assertions, keeps the earlier event and dialog checks unchanged. The toggle click runs after them.

There is one ordering risk. Before the click, the toggle is now in the scene through the earlier frame and the StandIn runs that the other checks use. The icons and the volume therefore start from whatever state the toggle takes on enable, and that is the same state the standalone test saw. The click itself uses GetComponentInChildren<Button>() on `toggle`, so it cannot reach the other buttons. Still, AudioListener.volume is global, and I need to check that none of the earlier buttons touch it. I also need to check that the prefs the toggle writes are cleared between tests by GameTest, as they probably are.

After the merge, the test should pin down the same things as before. Clicking the toggle's button and running 0.4 seconds drops AudioListener.volume to 0. The icon swap, the stored pref and the unmute path checked by the rest of the old body should still hold inside the combined test. All the earlier hold, tap, scale and dialog assertions must pass unchanged alongside them.